Cached documents come back from the cache without their totals. Every consumer that reads them, including the preview, the bookings and the DATEV ledger (which reads GesamtUst), has to remember to recalculate first. A consumer that forgets reads empty totals. Cached documents should carry correct totals as soon as they are loaded.

Right now LinkPositionen only attaches each cached document's list from PositionDict to Dokument.Position. Totals such as GesamtUst are set only by Calc, so the cached document has no article totals until someone calls it. The user controls work around this by calling pDokument.Calc(false) before CalcZahlungen and CalcUStItemList, and again before PerformMultiUSt in the booking paths. Any reader that skips that call, probably the DATEV ledger among them, gets zero totals. I want to call vDokument.Calc() in LinkPositionen, right after the positions are linked, so every cached document is computed once at load.

Once that is in place, the per-consumer Calc(false) calls in the user control become redundant and can go. CalcZahlungen and CalcUStItemList stay where they are. I still need to check what the argument to Calc(false) controls and whether the default call behaves the same way. Positions read later join the same list, so their totals may go stale, and that needs a look. A test should load cached documents and assert that GesamtUst is set without any explicit Calc call.